The connection manager breaks when the hub touches it from more than one thread at once. Users connecting and disconnecting in parallel can corrupt the shared map of user names to connection ids. Anyone reading the list of connected user names while it changes can hit an exception. It should stay consistent and readable under concurrent logins, logouts and reads.

Right now `Update` and `Logout` work on `_connectionIds`, a dictionary of user names to `HashSet<string>` of connection ids, with no synchronization. Two connects for the same new user can both miss in `TryGetValue`, and each creates its own set, so one connection id is lost. Concurrent writes to the dictionary or to a set can corrupt them. `UserNames` hands back the live `Keys` collection, so a caller enumerating it while a login or logout runs gets an "collection was modified" exception, or worse.

I'll take one lock on `_connectionIds` around the rest of the body of both methods. That keeps the lookup, set creation, add/remove and the empty-set cleanup atomic together. Swapping in a concurrent dictionary alone would not cover the inner hash sets or the check-then-remove of empty users. `UserNames` will copy the keys into a new list inside the lock, so callers get a snapshot they can enumerate freely. The lowercasing of `userName` can stay outside the lock.

The test should have one task hammer `Update` and `Logout` across a rotating set of users while the main thread keeps materializing `UserNames`, and it should finish without throwing. Running tests in parallel is turned off because the timer tests count ticks.